The Appodeal ads provider still points at the old framework names. It imports the default ads provider base types from the PriteLor namespace, names its provider type through ArgoFramework, and logs through the ArgoFramework debug controller. The framework is being renamed to DravonexFramework across the project, so these references no longer match. The provider should resolve these types and its logging against DravonexFramework, and keep the same behaviour.

Right now this Appodeal provider gets its default-impl base classes and kind providers from Assets.PriteLor.Scripts.Core.Ads.AdsProviders.DefaultImpl. It overrides ProviderType with a fully qualified ArgoFramework.Scripts.Core.Ads.AdsProviderType, which returns Appodeal. In initialize() it logs with global::ArgoFramework.DebugController.Log. The rename is going on across the project: singletons, billing, AOP, sync scenarios and the DebugController in other files are all moving under DravonexFramework. Once that lands, the old qualified names here will probably stop resolving. I point the two DefaultImpl usings, the two fully qualified AdsProviderType references and the global debug call at the DravonexFramework names. I keep the fully qualified form on ProviderType and don't add a using for the Ads namespace, because that would risk name clashes with local types and would go beyond a rename.

Not everything moves in this pass. Assets.PriteLor.Scripts.Core.Helpers stays as it is, because ListHelper is still referenced from there. Other files also keep PriteLor for Configuration and SyncScenario.Implementations. I shouldn't assume those namespaces moved, and that still needs a look once the rest of the rename is done. The log message text and the Appodeal enum value stay the same. The check that matters is that the project compiles. After that, a quick runtime test should confirm that the provider still reports Appodeal as its ProviderType and that the "#ads" initialize log still appears.